The object that holds a material gives no way to find out which parameters that material exposes. Tools and editors that want to list or bind material parameters by name cannot see them. The holder should expose the material's parameter names, and should report none when it has no material.

Today this class keeps a `material` field that is resolved through `NativeManager.Instance().Find(handle)` and cast to `Material`. After that nothing more about the material is exposed, so a caller cannot see the parameter names. The native side can probably already report a parameter count and the name at each index. The natural first step is an enumerable `ParameterNames` on `Material` itself. It walks `Material_GetParameterCount_private` and `Material_GetParameterName_private` in the native order. This class then projects those names into entries. `material` can be null, because the `as` cast may fail or the handle may resolve to nothing, so the property returns an empty sequence in that case instead of throwing.

I wrap each name in a small nested `MaterialParameterEntry` with an internal constructor and a read-only `PropertyName`. I do this rather than handing out bare strings, so that more per-parameter data can be added later without changing the property's type. The projection is lazy. Each enumeration asks the native material again, so it reflects the material's current parameters. This file probably needs `System.Linq` and `System.Collections.Generic` imports, which I still need to check. A test should pin three things. There should be an empty result when the field is null. Names should come back in native order. And the count should match the native parameter count.